The Game Booster main window is a dead end. It cannot be opened from the tray with a theme applied, and its buttons and menu items (My Games, system performance, diagnostics, optimizer, settings, about, activate) do nothing when clicked. Users should be able to open Game Booster from the tray menu and reach each of its windows from it, so these features are usable.

Today the Game Booster MainForm only has its designer-generated setup, plus a handler that closes it when the main window closes. It has no way to receive a theme at construction. None of its buttons or menu items has a Click handler, so clicking them does nothing. I'm adding a constructor that takes a BaseTheme, runs InitializeComponent and then sets CurrentTheme. That way the tray's GameBoosterMenuItem can create it with a LightTheme. I chose a constructor argument over having callers set the theme afterward so the form can't be created without one. Where a menu item and a button do the same thing, I'm putting both on one Handles clause: ItmSysDiagnostics with BtnSysDiagnostics, ItmSysOptimizer with BtnSysOptimizer, and ItmActivate with BtnFooterActivate. Each handler opens a fresh instance of its form.

The tray form also needs handlers for GameBoosterMenuItem, MyGamesMenuItem, SysMonitorMenuItem and SettingsMenuItem, and it needs the ApplicationThemes import. The test should open Game Booster from the tray and assert that CurrentTheme is a LightTheme. It should then click every button and menu item and check that exactly one visible window of the expected type appears, closing each one. Finally it should confirm that OnMainFormClose disposes the booster.